Drawing sizes across the Gantt renderers, such as paddings, stroke widths, tick lengths, milestone size and row heights, are hard-coded numbers scattered through many files. That makes them easy to drift out of sync and hard to tune. Each shared visual dimension should be defined once and used consistently everywhere. One local in the sub-resource chart is named `seconds` but actually holds a Y-axis maximum, which is misleading.

In this chart's draw routine, the vertical padding is a literal 6f held in a local const, topPad. It sets chartTop and chartBottom inside the viewport. The shared Y maximum comes from _cachedData.SharedYAxisMax but is stored in a local called `seconds`. Nothing about that value is in seconds. The local guards against a non-positive max and divides every Y mapping. I want the padding to come from a shared constant, GanttConstants.SubResourceChartPadding, the same way the other renderers are picking up named constants for row height, milestone size and stroke widths. I also want to rename the local to yMax so the guard and Y() read truthfully.

The behaviour should stay identical. That only holds if the new constant equals 6 and is a compile-time float, since topPad stays a const. I need to check its value. The early return for yMax <= 0 and the guard on viewports no taller than twice the padding keep their meaning. A test should pin the mapping: with max 100, chartHeight 200 and bottom 300, the value 25 lands at 250. It should also confirm that nothing is drawn when the max is zero or negative.